Two helpers in the ExampleLodop printing code hold values in one-use temporary variables, so they read longer than they need to. Tidy them to use the values directly. Nothing the code produces should change: the same table rows and the same label markup.

In the loop over `splitddd`, each entry is stored in `subitemstr` only to be split on commas right away. `AddItemValueBottomLine` builds the underlined label into `printingString` and then returns it straight off. Neither temporary is read anywhere else, so both just add a line and a name without making anything clearer. I call `Split(',')` directly on `splitddd[i]` and return the concatenated label expression directly.

The behaviour has to stay exactly as it is. The `subitems.Length >= 2` check and the `ddwTable.Rows.Add(subitems[0], subitems[1])` call keep the same inputs. The label string and its concatenation order are untouched, and the comment about the value going in unencoded stays where it is. Nothing outside this file needs to change. Any existing test that checks the rows built from a comma-separated input and the exact markup returned for a sample value should pass without edits.